The ICP data-type names used by the value decoder no longer match the protocol specification. The advanced types are still called ARRAY, LIST, COMPLEX, VARIANT and DATATYPE_ID, and the 16-bit base ID type is just ID. Users see these outdated names in the decoded type strings, which makes them hard to check against the spec. The tool should use and show the specification's current names, without any change to how values are decoded.

The decoder switches on the data type. For base types, ID and FBIE_DIAGNOSIS_ID_16 share a branch that renders a UInt16 as "0x" plus four hex digits. Among the advanced types, ARRAY and LIST share a branch that builds a label such as "ARRAY of …" from the enum name of data_type & 0xFF00. COMPLEX, VARIANT and DATATYPE_ID fall through to a branch that is not decoded: it sets str_data_type to the enum's name, and the comment says callers receive code 10. Because these labels come from enum ToString(), the old enum member names leak straight into the UI. That is why renaming the members is the fix. A separate display-name mapping would leave two vocabularies that drift apart.

The mapping is ID to DATATYPE_ID on the base enum, ARRAY to ETG_ARRAY, LIST to ICP_ARRAY, COMPLEX to STRUCT, VARIANT to UNION, and the advanced DATATYPE_ID to CONTAINER. The base and advanced enums are separate types, so reusing the name DATATYPE_ID is allowed, but it is confusing and I need to keep the two straight. The numeric values must stay the same, because only the names change. The enum definitions themselves, and any other code that references the old names, probably live elsewhere and need the same rename. A test should check that each renamed member keeps its numeric value, that an array type decodes to "ETG_ARRAY of …" or "ICP_ARRAY of …", and that STRUCT, UNION and CONTAINER still return code 10 with the new name.